The network event polling and BSSID scanning are unreliable. Stopping the poll thread can miss its exit signal, because the thread replaces the exit event when it starts. BSSID scans sometimes time out even though results arrived. Both should work dependably.

Right now CheckForEvent creates a fresh _waitOnExit at the top of the thread body. So there is a window after _pollEventThread.Start() where _waitOnExit is still null or still the old event. If a stop request calls Set() in that window, the signal is lost, and the thread then loops in WaitOne(200, true) and never exits. I'll create the event in the starter, before Start(), in both the null branch and the not-alive branch. That way the event exists before the thread runs and before anyone can signal it. The probably-existing stop path still needs a check that it signals the same instance.

The BSSID path has a similar ordering race. BssidRequest() is issued before _waitOnBssidScan.Reset(). If the scan completes quickly and sets the event, the Reset then wipes the signal, and WaitOne(5000, false) times out falsely. Resetting first and then requesting fixes it. Tests should cover stopping right after a start, and a scan reply that arrives immediately.